The avatar loading code is wordier than it needs to be. LoadUserAvatar branches only to pick a file name, and LoadBaseAvatar builds the same member file path twice. It should read more simply while picking the same save file and loading the same way.

Today LoadUserAvatar calls Load with either AvatarSaveFileName or null, written as an if/else around two nearly identical calls. A single conditional argument expresses that directly. LoadBaseAvatar first calls User.EnsurePersistentDataFolderExists. It then loops while "memberN.txt" exists under the Avatars folder, and finally rebuilds the same path to assign saveFile. Turning the loop into a do/while that assigns saveFile and post-increments number removes the duplicated Path.Combine. It still starts at member1.txt and stops at the first name that does not exist. Only number ends one higher, and nothing reads it afterwards.

Choosing a name only checks File.Exists, which just returns false when the folder is missing. So the EnsurePersistentDataFolderExists call does not seem needed here. Whatever later writes saveFile has to create the folder, though, and that still needs a look before I drop the call. Alongside this, the tests repeat the AudioSource clip-name lookup, so I am moving it into a property on the Play helper. A test should check that the next free member number is picked and that a missing user file loads defaults.